Several places in the game scripts cast the result of Unity's Instantiate to GameObject with "as GameObject", even though the argument is already a GameObject, from Resources.Load<GameObject> or a GameObject prefab field. The generic overload already returns that type, so the casts are redundant noise that IDEs flag as warnings. We want these call sites cleaned up so they read clearly and stop producing warnings. Behaviour must not change: the same prefabs spawn under the same parents and positions.

In the avatar setup of PlayerDeckManager, every branch loads a prefab through Resources.Load<GameObject> and passes it to Instantiate with AvatarPlacement as the parent. Each result is then cast with "as GameObject". These branches cover the deck's avatar number, Model-09 while the tutorial isn't done, Model-08 against the AI, a random model from UnityEngine.Random.Range(1, 11), and the _avatarData fallback. Because the original is a GameObject, the compiler picks the generic Instantiate<T> overload, which already returns GameObject. The cast is a no-op that cannot fail and never yields null on its own, so it only clutters the code and triggers redundant-cast warnings.

I could keep the casts for symmetry with older code that used the non-generic Object overload. But the generic overload is clearly in use here, so dropping the cast is the honest fix. I'm changing only the casts: the paths, the "00" padding, parents, positions and rotations all stay as they are. The same pattern appears in CardTempScript and PlayerTemp for RagePoints, in PlayerTemp, PlayerHandManager and BoardTemp for prefabHandCard, and at the PlayerTemp hand-card spawn. I'll clean those in the same pass so the codebase stays consistent. The type of each prefab field, such as prefabHandCard, still needs a look to confirm it is declared as GameObject. If it is, the assignments to GameObject and var keep compiling.

Edge cases are minimal. A missing resource still makes Instantiate throw, exactly as before. A useful check is that the project compiles and that an avatar and hand cards still spawn under the expected parents.